The static texture field in IASConnect that holds the downloaded advert image has an unclear name, `fuddle`. Anyone reading the ad-loading code cannot tell what it stores. It should get a descriptive name so the code is easier to follow and maintain, with no change in behaviour.

IASConnect keeps a private static Texture2D called `fuddle`. When a slot advert has loaded, the code does several things in order. It clears `Persistent.self.adTexture.texture`. It destroys the old texture with `DestroyImmediate` if one exists. It creates a new 40x40 RGB24 texture with no mipmaps and fills it from `slotAdvert.myLoader.LoadImageIntoTexture`. Finally it assigns the texture back to the GUITexture. The name `fuddle` says nothing about any of this, so it probably reads as a placeholder. I'm renaming the field to `advertTexture`, which matches `adTexture` and `slotAdvert` nearby.

The field is private and static, so every reference should be inside this class. I still need to check the rest of the file for any other use of `fuddle` besides the declaration and this block. The destroy-before-recreate order and the texture parameters stay exactly as they are. No test can observe a rename, so the check that matters is that the project compiles and the advert still shows.